The cross-reference offset test claims more than it checks. Its comment says it covers cross-reference tables, unfiltered cross-reference streams and hybrid files that use XRefStm. It is written as a theory over a "kind" parameter, but the only case it ever runs is "tables". The stream and hybrid paths in the builder never execute, so nothing verifies them, and they make the test harder to read. I want this test to describe and exercise exactly one thing: a Prev section is still found when bytes come before the "%PDF-" header.

Right now `PrevSectionIsFoundInAFileWithBytesBeforeTheHeader` is a `[Theory]` with a single `[InlineData("tables")]`. Inside it, `Section` branches on `kind`. One branch is for "streams", which calls the local `XrefStream` helper. Another is for "hybrid", which writes an extra stream and appends `/XRefStm` when the entries contain `/Prev`. The last branch writes a plain table. With only "tables" supplied, the first two branches are dead. The comment above the test still lists all three layouts, so a reader would think streams and hybrids are covered when they are not.

I could add `InlineData` rows for "streams" and "hybrid" instead of deleting the code, since that is what the structure suggests. But then the test would assert behaviour nobody has checked here. The builder also has limits of its own. `XrefStream` packs each offset into two bytes with `/W [1 2 1]`, so it only works for small offsets. If coverage of xref streams with leading bytes is wanted, it deserves its own test and its own look at how the parser handles it. It should not come back by quietly enabling a half-used branch. So I am narrowing the test to what it actually runs.

Concretely, the test becomes a `[Fact]` with no parameter. `Section` keeps only the table path: the table keyword, one subsection per object number with its ten-digit offset, then the trailer with `/Size` and the entries, followed by `startxref` and `%%EOF`. The hybrid branch used to reassign `start` after writing its extra stream. That reassignment goes away, so `start` is always the position where the table begins, measured from the header. The returned start is what the later section passes as `/Prev`, so that path stays the same for the table case.

A few things go with it. The `XrefStream` helper goes, and so does the `Stream` word it used. The `System.Linq` import goes too, because `Concat` and `Select` appeared only in that helper. I still need to check that nothing else in the file relies on Linq before dropping the import. `System.Collections.Generic` stays because of the `offsets` dictionary. The comment shrinks to say that the update points back at the first section with Prev, and no longer mentions streams or XRefStm. The other test file gets the same kind of tightening: its comment and its cases are brought in line with each other.

What the test must keep pinning down is the core property. There is a non-empty prefix ("Mail header before the file") before the header. Every offset and the `startxref` value count from the header, not from the start of the bytes. Reading the file still follows Prev from the incremental update back to the first section. The resolved document must therefore see both the catalog and pages from the first section and the Info dictionary added by the update.